The SoundTimeLinePlayer code has small redundancies that add noise. The instance getter stores the new component in a local only to return it, and the timeline parsing loop copies delay and path into temporaries before assigning them. Tidy these without changing behaviour.

When no instance exists, the getter creates a GameObject, adds a SoundTimeLinePlayer to a local named player, and returns that local. In the parsing loop, each pair is split on a comma. The first part goes through float.Parse with CultureInfo.InvariantCulture into delay, the second part goes into path, and both are then copied onto e before e is added to result. Neither temporary is used anywhere else, so they only lengthen the code. I will return the AddComponent result directly and assign the parsed values straight onto e.delay and e.path.

This is a pure readability cleanup. The parse still uses the invariant culture, the order of evaluation is the same, and the same exceptions can still escape, so I am not touching error handling here. No other code has to change. A test should confirm that a well-formed string such as "0.5,a;1.25,b" still gives the same delays and paths in the same order. It should also confirm that the getter still returns a fresh component when no instance exists.